The script this form writer emits for a group comes out malformed. With more than one attribute, each extra entry gets an opening bracket where a comma belongs. In another case a stray closing bracket appears with nothing to close. The output should always be a well-formed nested array that client script can parse.

In the loop over `group.Attributes`, the code appends '[' when `first` is true and ',' otherwise, but never clears `first`. The first attribute opens the outer array correctly. Every later one opens another bracket instead of adding a separator, so two attributes produce something like `[['a',1][['b',2]]`. Clearing `first` in the same branch that writes '[' is the smallest fix. It follows the pattern the name block just below already uses.

In that name block, the true branch writes `,[['name',…]` and the following ']' closes it. When the branch is skipped, only the bare ']' is written, which closes something earlier. I'll make the skipped case write `,[` so the entry becomes an empty array. That keeps the entry position stable for readers that index by position. Tests should cover zero, one and several attributes, each with and without the name, and check that the output parses and the brackets balance.